Several menu commands and the tab switch on the main window do nothing. Choosing Exit or the About item from the main menu has no effect. The meters' right-click menu never prepares itself when it opens, and its Edit Parameters and Enter Setpoint items do nothing when clicked. Moving to the graphing tab does not load its chart controls. Each of these should do its job when the user uses it, because the window cannot be closed from its own menu and meters cannot be edited or given setpoints. Tests should be able to drive these actions and see them work.

The handler bodies on frmMain look complete. TabControl1_SelectedIndexChanged calls LoadChart1Controls when the selected tab is named "tabGraphing". cmsEditParameters_Click checks My.Application.OpenForms.Count > 1 to see whether another window is still open. cmsEnterSetpoint_Click and cmsMeters_Opening find the meter from the menu's position. mnuExit_Click closes the form, and mnuTordaNo_Click shows a new frmAbout. None of these subs has a Handles clause, though, so unless something calls AddHandler for them, no event ever reaches them. That explains why every one of these features is dead.

The simplest fix is to add Handles TabControl1.SelectedIndexChanged, cmsEditParameters.Click, cmsEnterSetpoint.Click, cmsMeters.Opening, mnuExit.Click and mnuTordaNo.Click to the matching subs. Wiring them with AddHandler in the constructor or Load would also work. Handles keeps the link visible on the handler itself, and it is how VB forms normally connect designer controls. Handles only compiles if those controls are declared WithEvents, so I still need to check their declarations in the designer part of the class.

The main risk is double wiring. If any of these handlers is already attached with AddHandler somewhere, adding Handles would make it run twice: two About windows, two setpoint requests, or LoadChart1Controls running twice. I should search the project for AddHandler on these names before relying on Handles. Both meter handlers read cmsMeters.Left and cmsMeters.Top to locate the meter. A click fired from a submenu item should still find the same meter, because it uses the context menu's own position.

Tests should show that each event now does something. Switching to tabGraphing should load the chart controls. Clicking Exit should close the form, and clicking the About item should open frmAbout. Right-clicking a meter and choosing Enter Setpoint should start a request for that meter. Edit Parameters, with another window open, should show its message box. These clicks can open modal dialogs, so the test helpers need to trigger the click without blocking and then answer the dialog that appears. Each handler should also be checked to fire exactly once.